The city tests' Run helper starts a game server inside the test process and pumps its session between polls of the host process. It also redirects the console to capture what that server prints. This duplicates the host's own server, makes the start slow because early answers come late, and swaps out the process-wide console during the run. The tests should instead rely on the game server the host runs itself, answered once a frame. They should return only what the host prints and leave the test process's console alone.

Right now Run writes the script, sets GAME_RUN, and calls GameServer.Start on the group address taken from Application.dataPath. It then launches the host under dotnet and loops on host.WaitForExit(2), calling GameSession.Pump between waits so the in-process server answers between the host's frames. To keep that server's output, it points Console.Out at a synchronized StringWriter and appends the writer's text to the host's standard output. The finally block restores the console and clears GAME_RUN. The summary comment admits the cost: the first answers come late, so the start step has to wait longer.

The host already answers once a frame, so a second server in the test process only competes with it. My plan is to make this process's servers give way by calling GameServer.Stop before launching, so the host's server is the one that answers. After that there is nothing left to pump, and a plain host.WaitForExit() is enough. Nothing left to capture means the Console.SetOut swap and the later restore both go, and Run returns output.Result alone. I'd rather stop here than just skip Start, because a server left running by an earlier test in the same process could otherwise still answer. Whether Stop is harmless when nothing is running still needs a look in GameServer. The generous waits in Start, such as the 300000 waitfors, may now be longer than needed, but I'll leave them.

A test should check that Run still sees a zero exit code with the host's output in the assertion message. It should also check that text the callers look for, which used to come from the in-process server, now arrives through the host's own output. The callers' expectations need checking against that.